In the level designer's rates editor, removing a row above the currently picked row does not reliably keep the same entry picked. A later rate edit can then land on the wrong entry or none. The picked entry should stay picked, so edits still change the entry the designer chose.

The rates panel seems to track the picked row by its position in the list. When a row above it is removed, that position probably still points where the row used to be. For the last row this is past the end of the list; otherwise it is the neighbouring row. So the next edit and Apply write to the wrong spawn entry. The fix likely belongs where Remove is handled: shift the picked position down when the removed row sits above it. This is better than clearing the pick, which would make the designer pick the row again. The row label used to address the picked row after the removal may also need a look.

For the test, I'll extend the existing Level9 rates script. After the earlier edits, it picks the last row, presses Remove, enters 9 for the picked row and presses Apply. It then asserts that the saved JSON gives rate 9 to the Yellow entry with min 0 and max 0. The existing assertions for limit, numValue and rate 5 stay as they are.